The web control's design-time support has two ways to show the Barcode4NET About dialog: an "About Barcode4NET ..." smart-tag action and a designer verb. Both reach the Windows AboutForm directly. The designer code should drop this direct compile-time reference while keeping the About dialog available from the verb.

This action list builds a "Barcode" header, property items for Symbology and Data, and an "About Barcode4NET ..." method item that calls OnAbout. OnAbout creates global::Barcode4NET.Windows.AboutForm directly and shows it modally. The designer class has an OnAboutVerb handler that does the same thing. So the web design-time code reaches the Windows assembly's form in two places. I want to remove that typed link. Keeping two routes to one dialog also means fixing both.

I am removing the smart-tag method item and OnAbout from the action list rather than reworking them. The verb becomes the single entry point. In the verb, I will load the form at runtime with Activator.CreateInstance on Type.GetType("Barcode4NET.Windows.AboutForm, Barcode4NET.Windows", true). I will then cast the result to System.Windows.Forms.Form and call ShowDialog. Because throwOnError is true, a missing assembly fails loudly and not with a null. This file probably then has no remaining use of the Windows namespace. Whether the project reference can go still needs a look. A check should confirm that the smart tag lists only the header and the two properties, and that the About verb still opens the dialog.